The media bar's Play To menu only ever lists this PC and the "search again" entry. Renderers on the network are never found, so music and video can only play locally, even though the player is built to hand playback to a network target. The target list should include one entry for each renderer found when the AllShare centre starts. A new search should refresh that list: renderers that are still present stay, ones that have gone are dropped and announced as disconnected, and new ones are added. The PC should remain the default target.

Today AllShareCenter builds a fixed list holding the dummy PC entry and the research entry, and selects the PC. ResearchAllShareDevices selects the PC again, tells listeners to drop their copies of the list, and announces each listed target as connected. No code ever asks the network for renderers, so the list can never grow. Device_StateChanged also takes an AllShareDevice. A renderer entry reports its own state changes through an Action<IAllShareDevice>, so that handler has to take the interface instead.

I'm adding a private search step that runs in the constructor, after the PC is selected and before IsInitialized is set, and again in ResearchAllShareDevices right after the PC becomes the target. I put it there so a renderer that disappears is never the selected device when it is removed. The search asks RendererNetwork.Search for renderer folders and compares them by DeviceID with the renderer entries already in the list. An entry whose folder is missing is removed and raises DeviceDisconnected. A folder with no entry gets a new entry wrapping a StandInRenderer, with Device_StateChanged as its callback. I could clear and rebuild every renderer entry on each search, which would be simpler. I'd rather keep the existing entries, because the play-to adaptor holds on to the device it is playing to, and a rebuilt entry would break that link in the middle of playback.

The loop that removes entries walks ConnectedDeviceList while it removes from _deviceList. That only works if ConnectedDeviceList returns a copy rather than _deviceList itself, and I still need to check that. New renderers found during a research are announced by the existing loop that announces every listed target. Renderers found at construction need no announcement because listeners read the list afterwards. The type check on the entry keeps the PC and research entries from ever being dropped.

Other pieces change alongside this: the renderer entry type, the play-to adaptor, and MediaPlayManager choosing that adaptor while a non-dummy target is selected.

Tests should check the following. After construction, the list holds the PC, the research entry and one entry per renderer found, with the PC selected. A research keeps the same instance for a renderer that is still present, removes a vanished renderer and raises DeviceDisconnected for it, and adds newly found renderers. A state change on the selected renderer raises CurrentStateChanged.